Levelling from experience only behaves correctly for the first few levels. A character handed far more experience than the next level needs should gain every level it has earned, up to the level cap, and get the right values at each new level, including the cap itself. Larger experience awards should carry characters well past the early levels.

Today Experience_levels_up checks only a small step. Experience past the next level, via exp_dat_set, gives one level, and lvup_dat_set with scr_hensu[738] = 1 puts 48 into chr_para_get slot 8. Nothing checks a large award or the upper levels. I suspect the experience and level-up data only cover the early levels. The level loop may also stop early. A big award then probably gives too few levels, and lvup_dat_set at a high level probably reads missing or wrong entries. I need to find which of these it is. The likely fix is to fill out the level data through the cap and make sure the loop keeps counting levels until the experience runs out. Patching the early levels one at a time would not fix this.

For the test, I reset lvup_cnt[0][0] to 0 and award 75745 experience. That is 45 plus the experience for the next 28 levels, so exp_dat_set should return exactly 29. Then I check slot 8 after lvup_dat_set at level 30 and at 98, the cap, expecting 280 and 824. Checking the cap catches an off-by-one at the end of the table.